The lobby test of the help/guide layer only presses the next-page button to move through the pages. Nothing checks that a swipe on the help pages actually turns to the next page. It should cover swiping left from page 1: the view scrolls to page 2 and the previous-page button appears.

Today the guide test opens the help layer with onClickShowGuideLayer and checks that btn_know is hidden. It then calls onBtnNextPageEvent three times, for pages 2 to 4, before checking btn_know and btn_next. That path never goes through the ScrollRect, so a broken drag handler, or a scrollRect not tied to its content, would go unnoticed. The scene setup probably needs the guide layer's scrollRect.content pointed at its viewContent so the pages scroll their own view. I'd check that in the lobby scene builder.

I'll drive the drag through the ScrollRect itself, using OnBeginDrag, OnDrag with a leftward delta, and OnEndDrag, built from PointerEventData. That needs UnityEngine.EventSystems. I'll let the fixture run briefly before the drag and then long enough for the snap to settle. The test should pin two things. viewContent's local x lands on -860, the page-2 position. btn_front becomes active. After that, two onBtnNextPageEvent calls reach page 4, and the existing final assertions stay as they are.